The "load images" option has no effect: pages always load their images, even with the option off, which is the default. With it off, the embedded browser should answer every image request with an empty response. Turning it on should let images load again at once, with no restart and no new session. This matters because image traffic slows down scraping and wastes bandwidth. URL blocking that is already configured must keep working as before, and it must only ever block the URLs it was given.

Today, once the WebView2 environment is set up, nothing looks at `Cfg.IsAllowImages`. The only request interception is `InitFilterUrl`. It registers a filter for each URL and attaches a `WebResourceRequested` handler, and that handler blanks the response of every request it receives and raises `ResponseFiltered`. That is only correct while its filters are the only ones. The event is shared across the whole `CoreWebView2`, so every handler sees every request that matches any registered filter.

My plan is to register a `*` filter for the image context right after `EnsureCoreWebView2Async`. Its handler returns early when images are allowed or the context is not `Image`, and otherwise sets an empty 200 response. I read the config on each request rather than adding and removing the filter when the option is toggled. That way the checkbox takes effect on the next request. Toggling probably also triggers a reload somewhere else, which still needs a look.

The catch is that this new filter sends every image to the `InitFilterUrl` handler too, and that handler would blank them all and report them as filtered. So that handler has to check the request itself. I turn each pattern into an anchored, case-insensitive regex, escaping the pattern and mapping the escaped `*` back to `.*`. It returns early unless one of its own URLs matches. The doc comment should say that `*` means any text.

A test should check that, with the option off, loading a page that has one image yields a single intercepted request whose response has zero length. After checking the box, the next image request should have no response set, so the image loads normally.